The fiscal settings page's device-binding card is still drawn from an older binding status model. That model no longer exists, so the page fails to build. The card should render the current device-binding status, so fiscal settings show an accurate binding state again.

Today the page's load path awaits RefreshDeviceBindingStatusAsync after refreshing the certificate status. That method reads _deviceBinding.GetStatusAsync() and builds the card from members like IsBound, HasSetting, Matches and DescribeBoundSource. It also picks the detail colour, Tertiary or Error, from whether the source matches. The current DeviceBindingStatus no longer carries that shape. The page already has RefreshDeviceBindingAsync, which renders the current status, so the load path should call that method.

I could rewrite the old method in place. But that would duplicate what RefreshDeviceBindingAsync already does, and risk two renderers writing to DeviceBindingDetailLabel. Instead I'm fencing the old method behind #if false, with a note saying why it's dead. That keeps it out of compilation without losing it outright. Nothing else should call the old method, but I should check for callers. GetColor and the binding resource strings are probably still used elsewhere. A test should open the page and check that the binding card reflects the current status without throwing.